When a loaded AssetBundle is also held in the loader's bundle caches, loading an asset from it unloads the bundle anyway, so later cache hits get a dead bundle. Also, only the bundle's main asset is returned, even when a specific file was requested.

Right now, once a bundle is loaded, both paths set m_data from ab.mainAsset and then call ab.Unload(false) right away. The parent keeps bundles in m_ab_cache and m_ab_remain_cache so they can be reused. Unloading a bundle that is still in one of those caches leaves the cache pointing at an unloaded bundle. In the first path I also ignore file_name, which I have already worked out from m_parent.getFileName(m_path). Bundles holding more than one asset then always hand back mainAsset.

In the first path I will load by name with ab.Load(file_name) and fall back to mainAsset when that returns null. I will unload only if the bundle is in neither m_ab_cache nor m_ab_remain_cache. The second path only needs the m_ab_remain_cache check. I am not sure it ever sees bundles from m_ab_cache, so that needs a look before I settle it. ContainsValue walks the whole dictionary each call, which should be fine for small caches.

Tests should check three things. A cached bundle is still usable after a load. A named asset comes back by name. An uncached bundle still gets unloaded.